In the login reward panel, the private flag `_isPlay` has a name that says nothing about what it tracks. It is set once the reward has been claimed and the close delay has finished. From then on, a click just closes the panel and escape closes it too. The flag should get a name that says this, so readers don't misread the claim flow.

Today `_isPlay` starts false. It becomes true only at the end of `CloseCoroutine`, after the one-second wait and after the panel is deactivated. Click checks it: while it is false, Click loops over `_slot` to claim the slot whose day equals COIN_DAY; once it is true, Click only closes. It is also read to register `ForceClose` as the escape handler through `ZGUIManager.SetEscapeObject`. None of this is about "playing" anything. The flag marks that the claim has happened, so I am renaming it `_isClaimed`.

I considered adding a comment next to the field instead. A clear name is better, because it reads correctly at every place the flag is checked. The field is private, so the rename touches only its declaration, the two checks, the assignment and the comment in `CloseCoroutine` that names it. Behaviour stays exactly the same, and that includes the window where the flag is still false during the one-second wait. No test is needed beyond confirming the class still compiles and the claim-then-close flow behaves as before.